When a power value or PA-table cell is entered with leading zeros (for example "007"), the field is normalized to "7" before sending. That rewrite should not cut the text box off from a data binding or other value source it may have. Later updates, such as the read-back of the device value, must keep reaching the field.

Today both handlers parse the typed text with uint.TryParse. On success they assign the normalized string straight to the Text property: on txtBx_input before Power_Set_0_percent, and on the PA-table cell tbx before Power_Set_PA_Table. A plain assignment to a WPF dependency property stores a local value. A OneWay binding on Text is then replaced. A template or style value is overridden. If the read-back that follows probably updates the field through such a source, it would stop showing up. Calling SetCurrentValue with TextBox.TextProperty changes the shown value but leaves the value source in place. So the normalized digits still go to the device, because the setters read back the Text property.

The parse guard and the call order stay the same, so input that fails to parse is left as typed. A test should bind Text on both kinds of box and enter "007". It should check that the field shows "7", that "7" is what gets sent, and that a later source update still reaches the field.